The "加入方案排行" check box in the follow-user dialog is built by hand, property by property. Another dialog has its own private helper for the same work, with a fixed x of 30. Check boxes should be created the same way across the dialogs, without each form repeating that setup.

Today, when betsMode is on and the account's CanJoinFNPH is set, this dialog builds Ckb_JoinFNPH inline. It creates a CheckBox and sets AutoSize, Checked from the JoinFNPH registry value, Location (12, 210), Name and Text, then adds it to Controls. Another dialog does the same work through a private AddCheck(name, text, y, value) that hard-codes x = 30, so this form could not reuse it, because it needs x = 12. The dialog base class already offers protected Add* helpers for labels, radio buttons and text boxes, so a protected AddCheck there that also takes x is the natural home. A third copy would be the wrong fix.

Once that base helper exists, this block becomes one call with 12, 210 and the same registry read. The other dialog drops its private copy and passes 30 explicitly. The base header comment should list check boxes too. The resulting control should have the same name, text, position, checked state and parent, and a check should confirm exactly that. I should also confirm that this form derives from the base class, probably it does, since it would not compile otherwise.